The managed SpectrumAnalyzer wrapper gives callers no way to create an analyzer from a SpectrumAnalyzerSettings object, and it cannot release its native C++ instance. Users need to construct an analyzer from settings, and the wrapper must free the native memory cleanly.

Today the SpectrumAnalyzer class holds only an m_native pointer and a destructor stub, ReferenceToDestructorMethod. There is no constructor that takes settings, and nothing frees the native object. I plan a public constructor that takes SpectrumAnalyzerSettings. It allocates 144 bytes through Module1.@new and calls Module1.ConstructSpectrumAnalyzer with settings.m_nativeSpectrumSettings. It follows the same try/finally success-flag pattern as createNative in the settings classes, so a throwing construction frees the block with Module1.delete. If the allocation returns null, m_native stays null and no exception is raised. I add GC.KeepAlive(settings) so the settings wrapper, and the native pointer it owns, outlive the native call.

For release I add a private helper named bvw, following the unclear naming elsewhere in the code. It deletes m_native with the same 144-byte size only when the pointer is non-null, then nulls the field so a second call does nothing. The destructor and finalizer paths probably need to call it, and I still need to check that. Tests should cover construction from default settings and double disposal without a crash.